Saving a path configuration fails when there are no saved configurations yet, for example on a fresh install or before the stored list has been loaded. Separately, saved entries that contain an empty field are dropped when the list is read back. Both cases should just work, and each saved configuration should come back intact.

Save calls IsNameExists, which loops over configs.Length. If configs is still null because nothing is stored yet, or because Initial has not run, the loop throws. I make IsNameExists tolerate a null configs in its loop condition. In Save, I run Initial when inited is false, and if configs is still null afterwards I give it an empty array, so the code after the name check always has an array to work with. I keep the null check inside IsNameExists as well, because other callers can probably reach it before initialisation. That is cheaper than guarding every call site.

The loading code splits each record with c_new using RemoveEmptyEntries and then requires at least 4 parts. When a field is empty, the parts collapse, the count drops below 4, or the later fields shift into the wrong slots. Splitting with StringSplitOptions.None keeps each field in its position. Tests should cover three things: saving when no configs exist, saving a record with an empty field and reloading it with every field still in place, and duplicate-name detection still rejecting an existing name at a different index.